When an NDC info reply or an NDC data reply arrives, the device ID forwarded to the parent is cut down to its low eight bits. For any device whose ID is above 255, the success notification therefore names the wrong device. The full device ID should be forwarded in both notifications, so that listeners can match each reply to the device that actually sent it.

In both reply handlers, the info reply (ProtocGetNdcInfoResp) and the data reply (ProtocGetNdcDataResp), DevID is cast as (ushort)(byte)resp.DevID before being passed to SendMsgToParent. The inner byte cast throws away everything above the low eight bits, and the outer ushort cast only widens what is left. A device numbered 256 would be reported as 0, and 300 as 44, so the parent routes the GetNdcInfoSuccess or GetNdcDataSuccess event to the wrong device. The log line in the info handler builds its uid from resp.DevID through MakeDevUid without that byte step, so the log and the event probably disagree for high IDs. The fix is to drop the intermediate byte cast and pass (ushort)resp.DevID directly.

The existing comments describe the truncation as expected behaviour and need rewording. I am leaving DevType and UnitID as byte casts, since only DevID is meant to be wide. If resp.DevID is wider than ushort, the cast still keeps only 16 bits. I should check the field's declared type and how listeners key devices. A test should send replies with DevID values above 255, such as 256 and 0x1234, through both handlers and assert that the event carries the same value.